The name-entry dialog's callback is stored under a misspelled, unclear name (mBackback). The static ShowName helper gives its parameter the same name, with an m prefix as if it were a member field. This makes the popup's code confusing to read and maintain. The callback naming should be cleaned up so it reads plainly. Nothing about how the dialog behaves should change.

UI_Name keeps an Action<string> field named mBackback. The static ShowName(title, mBackback) also uses that name for its parameter. The parameter then gets put into a Hashtable under KEY_EVENT_CALLBACK. On setup, the code casts it back out of _parameterExtend into the field. When ButtonOk is clicked, the code null-checks the field and calls it with the trimmed input value. The naming has two problems. "Backback" is a typo of "callback". The parameter looks like a member because of the m prefix, and readers might assume it writes the field directly. I'm renaming the field to mCallback and the parameter to plain callback. Both follow the project's m-for-members convention.

This is purely a rename. The Hashtable key string, the cast, the null check and the two UIEventNotify calls after it all stay as they are. The field is private and the parameter name is local, so callers that pass arguments by position are probably unaffected. Any caller using a named argument would break, and that still needs a quick search. I'm doing the same kind of cleanup in UI_Menu_Preview (rotateaAngle to rotateAngle). The only real check is that the dialog still compiles and that pressing OK still delivers the trimmed name to the callback.